In FeedBackManager's currency feedback coroutine, the icons' destination point is held in a local named `transform`. That shadows the MonoBehaviour's own `transform` property and suggests the variable holds a Transform, when it is really a computed UI position. Rename it so it reads as the destination it is, with no change in behaviour.

Inside spawnCurrencyFeedbackTimed, the result of calculateUIPosition(endPosition) is a Vector3 stored in a local called `transform`. Each pooled icon receives it through FeedBackObject.init as the point it flies to. Because MonoBehaviour already exposes `transform`, the local hides the component's own transform for the rest of the method. Any later edit that means the manager's transform would quietly get the Vector3, or fail to compile in a way that is hard to read. The name also implies a Transform, which makes init's first argument look like the wrong type. Renaming it to `targetPosition` makes it clear this is where the icons end up. This is a pure rename in the same spirit as the other cleanups going in alongside it, such as `database` to `boundsBox` and `peek` to `amount`.

Only the declaration and the single use in the init call refer to it, so nothing else in the method needs touching. The spawn-count logic, amountPerFeedbackObject, the TimeBetweenDeploy stagger and the remainder credit all stay as they are. No new test is really needed. If there is one, it should check that the icons still travel to the same calculated UI point and that the total credited amount is unchanged, including the LimitFeedback case where a remainder is added after the loop.